The microphone frequency bands in recWithFreq don't follow the sound. Each band reads one fixed sample instead of its own run of spectrum bins, so a pure tone doesn't show up in the right band. Bands should reflect where the sound's energy actually is.

In the band loop, the inner loop adds `_samples[sampleCount] * (count + 1)`. `sampleCount` is the band's width and never changes inside the loop, so every band just multiplies one bin by growing weights. The running `count`, which walks through the spectrum, is incremented but never used as the index. The fix is to index by `count`, so band i covers the next 2^(i+1) bins. The comment also undercounts the total: bands 0 to 6 come to 254, and band 7 forced to 2 brings it to 256, still within the 512 samples.

The test should feed a 1 kHz sine at 44100 Hz. That is bin 23, which falls in band 3 (bins 14 to 29) and sits away from the power-of-two band edges. After running the player for 0.2, it should assert that band 3 holds the largest `_freqBands` value and that `frequency` lands between 1 and 1.5.